In the point editor, searching while a later point is selected goes wrong under Mono. When the filter keeps fewer points than the current position, the detail fields keep showing stale data and clicking the grid throws. After a search, the form should show a valid matching point.

The search handler rebinds PontosBindingSource to ATLASDataSet.Pontos and then sets Filter to a LIKE pattern wrapped in %. It leaves Position wherever it was. Under Mono, if the filtered list is shorter than that position, the position stays past the end. PontoTextBox then keeps the old point, and a click on the grid throws. The simplest fix is to reset Position to 0 before applying the filter, so the current item is always a valid one. Clamping afterwards would depend on how Mono reports Count once the list is out of range.

The existing test read PontosBindingSource.List, which probably looks fine even when the bug shows. So Visiveis should read the codes from PontosDataGridView rows instead. The test should first move the position to the last code, then search. It should assert that the grid shows only the expected point and that PontoTextBox shows that point's code. Clearing the search should bring every code back.